The accounting document detail entity in our data context has no properties for several columns the table already holds. These are the customer and product-statistics links, whether the customer and the visitor are persons, their saved-state IDs, the document (sanad) ID, the handling amount, the visitor name and ID, the doctor ID and value, and the customer and visitor statistic IDs. Code that needs these values cannot read or write them through LINQ to SQL today. They should be available as ordinary nullable properties that raise the same change notifications as the entity's existing properties.

Right now this class in the AccountingDataContext namespace maps only the properties it already has. Each of them follows the same pattern: a private backing field, a Column attribute pointing at that field through Storage, and a setter. The setter only acts when the value differs. It calls SendPropertyChanging, assigns the field, and then calls SendPropertyChanged with the property name. Nothing in the entity covers the customer, visitor, doctor and statistics columns, so queries through the context cannot project or filter on them and updates never touch them.

The fix is to add one mapped property per missing column, written in the same style as the existing ones. That way change tracking through the class's notification helpers, probably already defined elsewhere in the partial class, keeps working for the new fields. I am not adding associations to customer, visitor or doctor entities. Whether those tables are mapped in the context still needs a look. The callers probably only need the raw IDs and flags, so plain nullable scalars are the smallest useful step. The other entities being extended at the same time, such as Product's unit associations and PishFactor's measurement, do use associations. If a navigation property turns out to be wanted here, it can be added later on top of these ID properties.

The Column attributes give only Storage and no Name. That means LINQ to SQL takes the property name as the column name, so each property name must match the database column exactly. Several names look misspelled, such as AccountingDocDetail_AccountinSCustomerID, AccountingDocDetail_DocumnetSanadID and AccountingDocDetail_Handelinge. I will keep them as they are, because correcting the spelling would break the mapping unless I also add an explicit Name. Doctor_Value, Doctor_ID, CustomerStatistic_ID and VisitorStatistic_ID break the AccountingDocDetail_ prefix convention. I also need to confirm those are the real column names in this table or view and not names from a joined source.

Every new property is nullable: int?, bool? and decimal?, plus a string for the visitor name. Existing rows will have nulls in these columns, and a non-nullable mapping would throw on materialisation. The setters compare with != on nullable values. That lifts correctly, so going from null to null raises no notification, and going from null to a value does. The string comparison is by value, so reassigning an equal visitor name is also a no-op. Handelinge and Doctor_Value are decimal?, and if the columns have a fixed precision, rounding on save is the database's concern, not this class's.

Other parts of the context change alongside this one. Unit gains Unit_Title, a large entity gains Factor_Vaziyat, and new mapped classes appear for AttributeVaule, SubProductAndCustomer, StoreProductDynamicAttributeVaule and Measurement. The DataContext itself probably needs Table accessors for the new table classes, and the code that reads these new document-detail fields has to start using them. Both still need checking. The forms and reports that fill in visitor and doctor data are probably the callers that motivate this.

A test should load an existing row through the context and confirm that each new property materialises, including rows where the columns are null. It should also set each property to a new value and check that PropertyChanging fires once and PropertyChanged fires once with the exact property name. Setting the same value again should raise nothing. Finally, a submit-and-reload round trip should show that the values persist to the right columns. That would catch any name mismatch caused by the unusual spellings.